The conversion helpers in ObjectConvertor are cluttered. Each one declares a result variable, assigns the JSON round-trip to it, and returns it on the next line. The same kind of noise shows up elsewhere: redundant casts and stray semicolons. The helpers should read as simply as possible while returning exactly what they return today, null input included.

Object2Hashtable, Object2ListString, Object2ListInt and Object2ListObject all follow one pattern. If the input is null they return null. Otherwise they serialize the object with JsonConvertor<T>.Object2Json and then deserialize that string into the target type with JsonConvertor<X>.Json2Object. The deserialized value goes into a local named result, which is returned at once. That local has no other use: it is never inspected or changed in between. So I can return the Json2Object call directly.

The null guard and the Object2Json step stay as they are, so both the early-return path and the conversion path keep their behaviour. Any exception or null coming out of Json2Object still reaches the caller unchanged. I considered collapsing the json local too, but keeping it makes the two steps of the round-trip easy to see. This is part of a wider cleanup that also drops the redundant ResponeHandle casts at AddToResponeInvoker call sites and a doubled semicolon, so no tests should need to change. Existing callers such as the services that use Object2Hashtable should compile and behave the same. It is worth a quick build to confirm.